Two gameplay bugs need fixing, and the level tests should describe the correct behaviour. First, hitting a building or traffic while the crash block is active still costs 1 xp, so the bus's level_xp ends one point lower than it should. Second, the AI car skips a waypoint at indexes 14, 29, 44 and 59 instead of moving on by exactly one.

In game_controller.OnTriggerEnter, the catch-all branch that costs 1 for any non-Player trigger comes before the branch for blocked traffic or building hits. A blocked crash therefore falls into the catch-all and loses 1 xp when it should only play the crash sound. I am moving the catch-all after the crash-sound branch. I am also starting make_false only for the crash that sets the block, so an older timer cannot lift a newer block. After these fixes the xp checks in the traffic test each come out one point higher: 980, 930 and 929.

In waypointAi, the advance chain is broken into separate if blocks starting at 15, 30, 45 and 60. Each block tests the value the block before it just set, so a contact at 14 ends at 16. I am making it a single else-if chain so each contact moves the index on by one. The waypoint theory should expect 15 and 30, and I am adding cases for 44→45 and 59→60 so every former seam is covered.